Clean up the manager classes. Several of them have inconsistent or misspelled member and variable names. In MasterManager, two repository dependencies are exposed as public settable properties instead of private readonly fields like the others. There are also needless temporaries. The goal is readable, consistently encapsulated code with no change in behaviour.

In MasterManager, _unitOfWork and _apiCallCountRepository are private readonly fields. _currencyRepository and _languageRepository, though, are public properties with setters, and they keep the underscore prefix. That leaks internal dependencies and lets callers swap them after construction, and nothing about these methods needs that. I'll make both private readonly fields, set only in the constructor, to match the other two. GetCurrencies, GetLanguages and GetApiCallCountsAsync each store the awaited list in a local called result and return it on the next line. Returning the awaited call directly reads better, and the results stay the same.

Other managers get similar cleanup. The misspellings defultLanguage, defultuCurrency and _expneseRepository become properly spelled names, and a redundant currencyId local is inlined. Before I make the properties private, I still need to check that no code outside MasterManager reads or assigns them, such as tests or DI setup. The build will catch any such use. No new test is needed because behaviour is unchanged. Existing tests covering the currency and language lists should still pass.